The properties tool window reports the wrong object. Code that asks the inspector for its selected object, and the value-changed handler that resolves validators against the edited instance, get back whatever the property grid returns. For a model that exposes its properties through a property manager, that is the manager, not the model. Validators and other callers then act on the wrong thing. The inspector should always return exactly the object that was handed to it, whether that came from the model tree selection, from a caller, or from clearing.

Right now every path goes straight through m_Grid.SelectedObject. The model tree's SelectionChanged handler writes tree.SelectedNode.Data into it. The IPropertyInspector.SelectedObject property reads and writes it, Clear sets it to null, and Grid_PropertyValueChanged reads it to get the instance it passes on for the "UIValidResolver" flag handling. I can't be certain how the PropertyGrid ends up holding a different object, probably through a type descriptor or some other path. In practice, reading SelectedObject back returns the property owner the grid actually reads, which for our models is their PropertyManager. Anything downstream that expects the model itself gets the manager instead.

The fix I want is for the window to remember what it was given. I'll add an m_Selected field behind a private Selected property. The setter assigns both the grid and the field in one statement, and every read comes from the field. Routing the tree handler, the interface property, Clear and the value-changed handler through Selected keeps the two from drifting apart. Patching each reader to unwrap a PropertyManager back to its model would also work, but it needs a back-reference I'm not sure exists, and it is easy to miss a caller. IPropertyInspector.SelectedObjects also needs a look so it stays consistent with the single selection. I'll leave it alone if it doesn't touch the grid's selected object.

Edge cases are a null tree selection and Clear, which should both leave the field and the grid null. A test should set a model on the inspector and check that SelectedObject returns that same reference, not its manager. It should also check that a property edit hands the model to the validator path.